The charts page fragment in the Reports area no longer builds against the current shared presentation library and plotting package. The chart kinds, sequence kinds, periods and chart commands it refers to have been renamed. The confirm dialog call and a few plotting APIs have also moved on. As a result, the Android app cannot be compiled. The page should build again and behave exactly as before: the same four charts with the same titles, the same series colours, period pages, bullets, max-value labels and info dialog. Nothing the user sees should change.

Today the fragment is written against an older vocabulary. Its static colour map is keyed by sequence kinds such as Energy_Heating, Scaldabile_Water and Ciclo_Termico_Heating. The title map and the switches in _GetLabelForCurrentTab and _UpdateChart use chart kinds like Energy_Sales_And_Trends, Energy_In_Out, Timer and Thermic_Cycle. The chart, bullet and max-label switches use periods Yearly, Monthly, Weekly and Daily. The view model is driven through the NextChart and ChangeChartPeriod commands. None of these names exist in the shared model any more. A sibling time-programming helper is being moved to Last24Hours, Last7Days, Last30Days and Last12Months at the same time, so the period names are settled.

The fix is a faithful rename, not a redesign. The pairing has to keep meaning. Heating becomes Ch and water becomes Dhw, keeping the red 0xA0,0x28,0x2D and the blue 0x40,0x82,0x99. Cooling becomes Cool and the old water-out becomes Solar, both staying white. The electric and gas variants of Ch and Dhw take over the Scaldabile and Ciclo_Termico colours. For charts, repartition becomes Metering, vsDifference becomes Solar, scaldabile becomes HybridElectric and thermal cycles becomes HybridGas. The string resources stay as they are. Yearly maps to the year scroll view and bullet0, and Daily maps to the 24h view and bullet3.

I could have changed the layouts or string ids to match the new names. That would widen the change for no user benefit, so I only touch the C# side. The comments about both maps holding every period and the colour map covering every sequence kind still hold. However, I need to confirm the new eSequenceKind has no extra members the view model can return. If it does, the colour lookup throws KeyNotFoundException. Likewise, _SetChartVisible relies on every eSequencePeriod value being present in m_chartMap and m_bulletMap.

A few API shifts come along. The fragment has no PackageName of its own, so the drawable lookup for the radio button backgrounds has to go through Activity.PackageName. MessageBox.ShowConfirm now takes an extra argument after the OK callback. I pass null there, assuming it is an optional cancel action, and I should check its declared type and that a null is tolerated. The other file moves to a renamed _StartActivityForResult parameter, which fits the same library update.

The plotting package update removes LegendBorderThickness from PlotModel. Because the legend is already hidden via IsLegendVisible = false, dropping it loses nothing. ColumnSeries and ColumnItem have to become BarSeries and BarItem. This is the riskiest part. Depending on the package version, BarSeries may render horizontally, and may expect its category axis on the other side. I need to look at how the axes are built in _SetPlotModel and make sure the stacked columns still stand upright with categories along the bottom. IsStacked, the fill and stroke colours and the decimal-to-double item values carry over unchanged.

For tests, I want something that pins the mapping down. Every eSequenceKind value should resolve in the colour map, and every eSequencePeriod should have an entry in both the chart and bullet maps. Each eChartKind should return the expected title resource from _GetLabelForCurrentTab without hitting ArgumentOutOfRangeException. Tapping the chart should issue RotateChart, while a plain refresh issues SetCurrentPeriod with the current period. A manual check on a device should confirm the bars are vertical and stacked. It should also confirm that the Solar chart still shows the second plot container and hides the legend.